Looking up comments for a verse or chapter gives wrong results in two cases. A comment whose range crosses a chapter or book boundary is missed. For example, a comment on 42:24:53–43:1:2 does not come back for 43:1:1, and one on 43:5:47–43:6:2 does not come back for 43:6:1. Also, a comment with several locations can come back as more than one Comment object when another comment's location sorts between its own. Each overlapping comment should appear exactly once, whatever its range spans, so readers see the notes that really apply to the passage.

The verse query tests each part of the reference on its own. FromBook <= @Book and ToBook >= @Book, then the same for chapter, then FromVerse <= @Verse (or null) and ToVerse >= @Verse (or null). That only works when a range stays inside one chapter. For 42:24:53–43:1:2 queried at 43:1:1, the chapter test 24 <= 1 fails even though the book already settles it. For 43:5:47–43:6:2 queried at 43:6:1, the verse test 47 <= 1 fails even though the chapter already settles it. The chapter-only query has the same flaw at the book level. The query with no verse is probably what serves a lookup like VerseNumber(43, 1, null), so both queries need fixing.

I want a lexicographic comparison. The start must be at or before the reference: FromBook < @Book, or the books are equal and FromChapter < @Chapter, or the chapters are equal too and the verse condition holds. The end is checked the same way in mirror image. The null-verse allowances stay only at the innermost level, where they belong. I could compare packed integers instead, but the table stores the parts as separate columns, so nested ORs against those columns keep the schema as it is. The ORDER BY stays the same.

The reader loop has its own bug. It starts a new Comment whenever CommentId differs from the previous row, beginning from Guid.Empty. Since rows are ordered by FromBook, FromChapter, FromVerse and then CommentId, one comment's rows are not adjacent when another comment's location sorts between them. Take "Wide." on 43:4:1–5 and 43:4:3, with "Inside." on 43:4:2–4. The rows come out as Wide, Inside, Wide, so "Wide." is added twice. I'll look up an existing entry in comments by id and only create one when none exists. A linear FirstOrDefault is fine for the few comments a single verse returns, and it keeps insertion order, so the first-seen order by location is kept. A dictionary beside the list would work, but it isn't worth it here. The rest of the loop body still needs a look, to confirm it attaches each row's location to whichever comment the lookup returns rather than assuming a fresh one.

The tests should cover the interleaved case and check that querying 43:4:3 gives exactly "Wide." then "Inside.". They should add a comment spanning both a book break and a chapter break. That comment should come back once at 43:1:1, once for chapter 43:1 with no verse, and once at 43:6:1. The existing assertions, such as the empty result at 43:3:18, must still pass.